The bin statistics service only half works. Collecting hardware bins does nothing. Nothing is ever written to disk, so every count is lost when the process ends. There is no way to export the results. I want `CollectHardwareBin` to count per site just as the software bin collection does, with its own percentage shares. Every change, including `ClearData`, should be persisted to the service's JSON file, and `LoadFromJson` should restore that state. I also want a public `OutCsvFile` that writes the yield table and both bin tables, each with a header, so operators can open the results in a spreadsheet.

Right now `CollectSoftwareBin` does all its work against `SoftwareBinInformation`. It finds an entry by site, bin number and bin type, then either bumps `BinCount` or adds a new `BinInformation`. After that it calls `UpdateBinningPercentage`, and that method is also hard-wired to `SoftwareBinInformation`. `CollectHardwareBin` is an empty method. `LoadFromJson`, `SaveToJson` and the private `OutCsvFile` are empty stubs too. `CollectTested` updates `DeviceStatistics` and recomputes `Yieid`, and `ClearData` empties the three lists, but neither touches disk. So the hardware table never fills and nothing survives a restart.

The hardware bin logic is the same as the software one; only the target list differs. I'd rather not copy the body, so I'll pull it into a private `CollectBin(List<BinInformation>, Site)` and make both public collectors one-line calls into it. `UpdateBinningPercentage` then needs the list as a parameter. Each table's shares must sum over that table alone. A hardware bin must not dilute the software shares, and the reverse holds too. Shares are still taken across all sites within a table, as the existing comment says. `BinInformation` only has a `SoftwareBinNo` property, and I'll keep using it for hardware rows as well. It reads oddly, but both tables can then share one CSV header.

For persistence I'll use Newtonsoft.Json. `SaveToJson` serializes an anonymous object holding `DeviceStatistics`, `SoftwareBinInformation` and `HardwareBinInformation`, indented for readability. `LoadFromJson` reads it back with `DeserializeAnonymousType`, using the same shape as the template, and assigns the three lists. That way I don't need a dedicated DTO class just to mirror three properties. If the file doesn't exist, `LoadFromJson` returns without changing anything, so the first run or a wrong path keeps the current state. `SaveToJson` writes to `_filePath` at the end of `CollectTested`, at the end of `CollectBin`, and after `ClearData`. A clear has to reach disk; otherwise the next load would bring the old counts back.

`OutCsvFile` becomes public, since it is the export users need. It writes the yield table first, under the header `SiteName,TotalTested,TotalPassed,TotalFailed,Yieid`. Then come the software and hardware tables, each under its own header. A blank line separates each table from the next. The float fields go through `FormattableString.Invariant`, so the output doesn't turn `90.5` into `90,5` on a comma-decimal locale and break the columns. The bin description is Chinese text, so I'll write the file explicitly as UTF-8.

Some edge cases need care. An empty table still gets its header, so a freshly cleared service produces three headers separated by blank lines and no data rows. Counting the same bin on two sites gives two rows, and each row's share is its count over the table total. Loading replaces the list instances rather than merging into them, which is what a restore should do.

The tests should go through the public surface only. They should check that the yield row for a site reflects tested, passed and failed counts, and that other sites stay at zero after `Initialize`. Software shares should split between sites, while a lone hardware bin sits at 100 in its own table. A fresh instance loading the saved file should produce an identical CSV. Loading a missing file should change nothing. After `ClearData`, loading the saved file should yield only the empty headers.